The XY view's graph-area rectangles, the outer graph rectangle and its inside (clip) rectangle, are still reached by their old member names throughout the drawing code. Nearby comments already refer to them as natrc and friends, so code and comments disagree. The X-axis drawing in both sweeping and normal modes, cursors, event markers, grid clipping and background fills should all read the same graph-area state under the view's current member names. Rendering must not change at all: axes, labels, cursors, grids and fills should land exactly where they do today.

Today the X-axis drawing routine reads the view's graph area in several places. In sweeping mode it passes m_viewXY.m_drawRoundGraphRect.Height as the height argument to ibiwl for the first range, and again for the second range, whose limits are shifted by timeRange. It also copies that rectangle into axlBackgroundRD to place the sweeping background. In normal mode it sets axisX.navbl from m_drawRoundGraphRectInside. It then calls ibiwl with the outer rectangle's height, once per break segment in axisX.navbq.yxkhn, or once over m_dMinimum to m_dMaximum when there are no breaks.

The same two rectangles, plus the per-segment grid info m_drawRoundGsdi, are read in the cursor, event-marker, border, fill and grid code. The comments there already say "natrc" where the code says m_drawRoundGraphRectInside. That tells me the view's members are meant to be natrb for the outer graph rectangle, natrc for the inside one and natqy for the segment info. The call sites just haven't caught up. I'll point every reference in this routine at natrb and natrc. The companion sites in the cursor, marker, fill and grid code get the same treatment, including natqy.SegmentCount, SegmentTops and SegmentBottoms.

I'm choosing a straight rename over keeping the old names as aliases or forwarding properties. Aliases would leave two names for one piece of state. FillChartBackground also writes natrc back from a saved copy, so any split between an old field and a new one would quietly make that restore ineffective. With a single name, the compiler flags every leftover reference. A property wrapper would also change how the value-type RectangleRD behaves under assignment, and I'd rather not touch that.

RectangleRD is copied by value, so behaviour has to stay identical. axlBackgroundRD is a local copy, and the code goes on to adjust axisX.navbl.X from it. Assigning natrc to axisX.navbl copies it too, so later edits to navbl don't leak back into the view. None of the arithmetic changes. The sweeping offset is still computed from lmtct and the left and right margins. The second range still uses index 1 with shifted limits. The break loop still sets axisX.navbn before each call. The height argument to ibiwl must still be the outer rectangle's height, not the inner one's, because mixing those up would shift labels by the border width.

Beyond this file, every user of the three old names has to move over: the cursor code, including the clip for PointTracking and the cursor height when m_bFullHeight is false; the event-marker clip intersections; the margin border and graph background fills; the bitmap clip; the grid segment clipping and ibitt; and the widened clip-quad bounds. The build will tell me if any are missed. I should still check whether anything reaches these members by name through reflection or serialization, which the compiler would not catch.

A test should pin down that rendering is pixel-for-pixel unchanged. I'd cover sweeping X axes, both reversed and not, where both ranges and the background rectangles must match; a normal-mode axis with and without scale breaks; non-full-height cursors, whose height comes from the outer rectangle; and grid clipping for a valid segment index and an out-of-range one. I'd also check that after FillChartBackground the inner rectangle holds its original value.